HeuristicValue has a few spots that read awkwardly. The two Power overloads cast both arguments to double before calling Math.Pow, even though those casts add nothing. Curve application and context dumping use throwaway local names like num and scope2 that say nothing about what they hold. I want these cleaned up so the class is easier to read and maintain, with behaviour left exactly as it is today.

Both Power overloads call Math.Pow with (double)Value and (double)operand (or operand.Value) and cast the result back to float. Math.Pow takes doubles, so the float arguments already widen to double on their own, and the explicit casts are just noise. The existing comment already says the computation happens in double and is cast back to float. Dropping the argument casts keeps that true. The outer (float) cast on the result has to stay, because Value is a float and the narrowing is needed. The cases the comment mentions should not change: 4 with 0.5 gives 2, and a negative Value with a fractional operand gives NaN.

In the curve method, the local num holds the result of curve.Evaluate(Value). It is logged next to the old Value and then assigned. I'll rename it curveValue. The order stays the same: evaluate, log old and new, then assign. That order matters because the log has to show Value before it is overwritten. The null-curve early return is left alone.

In the context-dump path, scope2 is the single child in scope.Data, cast with as. I'll rename it childScope so the "unwrap one Maximum level" intent is obvious. The null check and the ScopeOperation.Maximum check are unchanged.

These are renames local to each method plus removal of redundant casts, so no other code needs to change. If a test exists, it should pin Power outputs for a few inputs, including the NaN case, and check that the curve log still reports old and new values.